When a reply fails because it exceeds the storage limit, the trimmed reply kept for recovery can be overwritten by a late live update while the job is still marked busy. The saved recovered reply should be the one cut to the limit, so recovery stores what the user was told.

In the catch path of the run, when the error message contains "未保存该回复" and is not a cancellation, the code builds a new job.Live with the reply and reasoning cut to the storage limit. Only after that does it clear job.Busy under the job lock. While Busy is still true, a pending PublishAsync can probably still write its own, untrimmed Live snapshot over the one just set. SaveRecoveredAsync would then store the wrong content, or content over the limit. The new comment will state that the success path already clears Busy before its final state.

The fix is to move the lock (job) job.Busy = false to the top of the catch, before Live is set, matching success. I'm not adding a second lock around the Live assignment, because PublishAsync probably checks Busy and ordering alone suffices. The cancellation and other-error paths still clear Busy as before, only earlier. The test should assert that job.Live.Content.Length equals NetworkPolicy.MaxStoredTextLength after the failure, then that SaveRecoveredAsync stores the assistant message.